In horizontal lists, items end up in the wrong place. Each refresh pushes a reused item further along x instead of putting it at its index, so items drift apart on re-initialisation. Also, when initialisation does not take the delayed path, the list never gets repositioned. Items should land at index times cellWidth every time, and the list should reposition in both cases.

When orderingType is Horizontal, the positioning code adds currentIndex * cellWidth to the item's existing localPosition.x. That only gives the right answer if the item starts at x = 0. Pooled items are reused, so their old offset carries over. An item already at 188 that is placed again at index 2 moves to 376. The fix is to compute x from the index alone, for both the Center pivot and the other pivot, and leave y and z as they are now. The vertical branch probably works this way already, but I still need to check it. A test should re-initialise the list and then assert that the item at index 2, with cellWidth 94, sits at x = 188 and not twice that.

In the init path, only the branch that delays RepositionList by 0.1 seconds ever repositions anything. The other branch does nothing. I want that branch to call RepositionList directly. It should first call CancelInvoke on it, so a delayed call left over from an earlier init cannot run later and reposition a second time.